The calculation results panel no longer builds against the reworked file-processing API. The status, warning-context and output-file-type enums it uses have been renamed or regrouped, and the other windows have already moved over. The panel should use the current names while keeping its visible behaviour. That covers the "still waiting" state, the error-message column and its tooltip, opening an existing log window, and choosing the protocol or report window for the selected result. Without this the application cannot be built.

The results panel still refers to the older FileProcessor vocabulary. It checks FileProcessingStatus.None to tell that a file is still waiting to be processed. It asks GetWarningMessages for the ReportFile context and shows the first Error-importance message in a column, which doubles as the tooltip. It looks up open windows with OutputFileType.MessageLog for the log, and with Report and Protocol for the report and protocol windows. The surrounding code has moved on. Elsewhere, status checks now use Error and Warning, the differences output is Differences, and output windows pull messages with StandardLinkedResultFile. So these old member names no longer match.

The changes here are mostly direct renames. None becomes Inactive, which keeps the "not yet processed" branch intact. MessageLog becomes Log. For the message column, the old ReportFile context has no obvious one-to-one successor. I use the All context so the column still finds an Error-importance message rather than dropping it. This is broader than before, though, and it may now surface errors that did not come from the report. That needs a look against what the other contexts contain.

The protocol lookup is the delicate one. The current API apparently has no separate protocol output type, so winProtocol is looked up with Report, the same as winReport. That means both lookups probably return the same window. The comment about the protocol window taking priority then no longer describes two distinct windows. Whether a distinct protocol type exists under another name still needs checking before I settle on this.

A test should pin down a few things: a waiting file is still treated as waiting under Inactive; the column shows the first Error message; and the log action reuses the window bound with Log.